In the export dialog, the checkbox and text box that set a custom start time are named in code as if they were a "include headers" option and a header text field. This misleads anyone reading or changing the time-range logic. They should be named for what they do, with no change in behavior.

When the current-page option is chosen, the range logic reads includeHeadersCheck.Checked and headerText.Text. It passes that text through TimeStringToSeconds to override startTime, then clamps startTime and endTime against table constants. The designer wires these same controls to OnStartChecked, OnStartTextChanged and OnStartTextLeave. So they really are the start-time controls and only their names are wrong. Next to bottomMarginCheck and bottomMarginBox for the end time, the header naming reads like a separate feature. I would rather rename them than add a comment, because the compiler then checks every use.

I am renaming them startCheck and startTimeBox in this range code and in the designer, both the creation and the property setup. The Name, Text, tooltip, TabIndex and event wiring keep the same table lookups, so the UI stays as it is. The field declarations and any handlers that touch these controls, probably OnStartChecked and the text handlers, still need a look so the build stays clean. A test should confirm that in current-page mode a checked start box gives the parsed start time and an unchecked one keeps the default constant, with clamping unchanged.